The settings records in the LanteTro wrapper (AhFileInfo, AhDateInfo, AhOutlineInfo, AhStringObject and AhAnnotInfo) never give back the native memory they allocate. Calling Dispose only marks the object as disposed, and an object that is never disposed leaks the same way when it is collected. A long-running process that builds many of these records, for example one per outline entry or annotation, keeps growing its C heap. Native memory should be released once for each record, whether the caller disposes it or the garbage collector collects it.

Right now each record's private Dispose(bool) sets `disposed = true` and does nothing else. The native block that the matching `_new` entry point returns is never freed, and no finalizer exists, so a record that is not disposed also keeps its block forever. I plan to bind a matching `_delete` entry point for each class, for example `AhFileInfo_delete`. Dispose(bool) will call it only when `disposed` is still false, and a finalizer will call Dispose(false). This follows the existing Dispose shape and frees the block exactly once on either path. I'm not switching to SafeHandle because that would change how `getOutlineInfo`/`getAnnotInfo` hand raw pointers to the toolkit across every call site.

Freeing on collection brings in a new hazard. The toolkit methods take the raw pointer from the record and then call into native code, and the JIT may consider the managed record dead once that pointer is fetched. The finalizer could then free the block while the engine is still using it. So every toolkit method that passes a record's pointer (`enumOutline`, `nextOutline`, `modifyOutline`, `addOutline` and the others) has to keep its result in a local and call GC.KeepAlive on the record after the native call. I'm also tidying the stream input path. An earlier `m_inputWorkStream` gets released and freed before it is replaced, and the block is freed when `setStreamToAH_WorkStream` fails instead of being leaked.

The test should measure the real C heap, not the managed heap. On glibc I can write malloc_info XML to a temp file and compute current system bytes minus free fast and rest bytes. For both the disposed and the collected path, I make one warm-up round, take a baseline, build many records holding 100-character strings, collect and wait for finalizers, then assert the growth stays under a few megabytes.